Handler and method names in frmmain carry leftover numeric suffixes and vague names: ProcessControllerData3, setONOFFsize2, port2_OnRead, port3_OnRead, MyHandler. These make the code and the log messages hard to follow. They should read as what they are, named after the port or job they serve, with logs and tests matching.

ProcessControllerData3 takes the controller bytes for the devices that it frames itself. It is queued through BeginInvoke from serialPortCONTROLLER_DataReceived. Its catch block logs with the string "ProcessControllerData3" and then clears ControllerMsg and the start and end flags. The "3" suffix tells a reader nothing, and there is no sibling it must be told apart from. So I am renaming it to ProcessControllerData. I am giving the same treatment to its neighbours: port2_OnRead becomes portCONTROLLER_OnRead, port3_OnRead becomes portSEND1_OnRead, setONOFFsize2 becomes setONOFFsize, and MyHandler becomes OnUnhandledException. That matches the serialPortCONTROLLER and serialPortSEND1 naming already used.

The log text has to change with the name, so someone searching the error log finds the method it points to. The reset behaviour in the catch block stays the same. Everything that refers to these names has to follow: the BeginInvoke delegates, the doc comments, and the tests. The tests reach the private methods by reflection using string names, so a stale string would fail only at run time. They should still feed bytes and lines through the new names and get the same section and yield results. I still need to grep the rest of the project for the old strings.